Two bugs show up in the global lists under the main window's history menu. First, typing a search text that contains an apostrophe, such as "frais d'", does not find the matching row. Fixing it should not reopen the problem of apostrophes in SQL text. Second, in the global revenues list, after a search refreshes the grid under Mono, the columns lose their translated headers and layout. A search should keep the same headers the grid shows when it first opens. The global lists tests should pin down both behaviours so they stay fixed.

The shared filter builder in Module1 walks the search fields and passes each value through CheckApos before putting it into the WHERE clause. The values it receives probably come from RetTexteRech, which already doubles apostrophes. So "frais d'" ends up with the apostrophe quadrupled. The LIKE then looks for text that no row contains, or the SQL goes wrong. A plain word like "perm" never showed this, which is why the existing other-expenses test never caught it. The fix is to drop the second escaping in the filter builder and leave a comment that the caller has already done it. I should not remove the escaping from RetTexteRech, because other callers may rely on it. I still need to check that every path into the filter builder goes through RetTexteRech, so that no caller is left with raw text.

The revenues form applies its column layout only when bMiseEnFormeVisuelle is set. Under Mono, assigning a new DataSource regenerates the columns, so after a search the grid shows raw field names. I could set the flag on every refresh, but that repeats the layout work on platforms that keep the columns. A better check is to see whether the layout is gone. The layout block names column 17 "rvNoSeq", so if .Columns(17).Name is no longer that, the layout has to be applied again. Other global list forms may have the same Mono issue and need a look, but only the revenues form is in scope here.

For tests, I will change the other-expenses fixture so the second record's description is "Frais d'immatriculation", inserted with a doubled apostrophe in the SQL. The search becomes "frais d'", and it should narrow the grid to one row whose NoSeqEnCoursAutresFrais matches that record. The combo filter check stays as it is. In the revenues test, right after the "102" search, I will assert that column 5's header is still "Client". That header is one of the translated captions a regenerated grid would lose.

I will also update the class comment to mention the apostrophe search and that a search keeps the headers. An edge case is a search that is only an apostrophe. It now goes through with the single doubling from RetTexteRech, which is what I want.